Several image and report file paths are built with a hard-coded backslash, and some load from PathOfImagesDir with no separator at all. On non-Windows platforms these paths are malformed, so band charts, maps and other images fail to load. All path joins should use the platform's separator, and images should load from the documents images folder.

In FormMm the band chart path is built as PathOfDocImagesDir joined to ArrBandCharts(XX) with a literal "\". XX is clamped to 18 when it falls outside 0 to 18, so the index is fine. The separator is the issue: on a system whose separator is "/", the result is not a valid path and the Bitmap constructor throws. The same pattern is elsewhere. Other forms concatenate PathOfImagesDir directly with a file name, which probably relies on a trailing backslash. There are also EndsWith checks such as "Ham0\hamcall.dat".

I'll use IO.Path.DirectorySeparatorChar in every join and point the image loads at PathOfDocImagesDir. Path.Combine would also work. Using the separator char keeps each line close to its current string-concatenation form. I still need to check whether PathOfDocImagesDir can already end with a separator, since that would give a doubled separator. A test should build the chart path for index 18 and an in-range index and confirm the file opens on both path styles.